The sample form builds its FD controls from a background initialization worker. That creates and touches WinForms controls off the UI thread, which can throw cross-thread errors or produce controls bound to the wrong thread. The controls should be built on the UI thread, while keeping the interface culture applied.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly on that worker thread. InitFDControls probably creates and adds child controls. WinForms controls belong to the thread that creates their handle, so doing this off the UI thread risks cross-thread exceptions or handles owned by the wrong thread. The fix is to marshal the call. When InvokeRequired is true, I Invoke InitFDControls through the existing OnEndHandler delegate type, which presumably matches its parameterless void signature. Otherwise I call it directly. I use a synchronous Invoke rather than BeginInvoke so the worker's completion still follows construction.

There is one catch. InvokeRequired only reports true once the handle exists, so the worker should start after the handle is created. That still needs a look. Culture is thread-local, so setting it on the worker no longer covers InitFDControls running on the UI thread. I need to confirm the UI thread already uses InterfaceCultureInfo, or the captions may localize differently. Setting Application.CurrentCulture from the worker probably reaches the UI thread too, but that also needs checking. A test should assert that the controls are created on the UI thread and that their captions use the interface culture.